Views are identified in several competing ways across the codebase. Some code uses a per-class VIEW_ID constant, some uses a ViewID or ViewList table, and some uses a VIEW_ID namespace, with casts or long fully qualified names in places. The card info screen mixes these styles, which makes it hard to read, search and keep correct. I want every view referenced through one shared identifier set. Where enums have a "no value" member, it should use one consistent name. The card screen's open, close and reopen behaviour must not change.

The card info view talks to ViewManager constantly. It checks whether the special-insert or casino view is underneath so it can take their focus. On transition out it closes and remembers the originating view: ParkEntitySelectionView, SpecialInsertSelectionView, MallMainView or MiniGameOpenView, checked in that order. When it closes, it adds back the editor HUD or reopens whichever view it remembered. Each call today names its target through that view class's own VIEW_ID. In two places it reaches MainHUDView through the fully qualified Evrivik.RCTM.Views.LayerViewManager.ViewContainerHUD.MainHUDView.VIEW_ID. Other files name the same views through ViewID, ViewList with int casts, or a VIEW_ID container. That is the real problem: there are four spellings for one concept.

I'm moving every reference here onto the shared ViewEnum so this file matches the others being converted. The obvious alternative would keep the per-class constants and have them forward to the enum. That leaves two names for each view, so I'd rather reference the enum directly. One identifier is odd: the view-id check and update call go through ParkEntityInfoObjectData.VIEW_ID, a name that reads like a data type rather than a view. I'm keeping it as a same-named enum member rather than guessing at a rename, so what it targets doesn't change.

The transition delegate currently appears as ViewManagerSystem.ViewTransitionComplete. I'll reference it as plain ViewTransitionComplete in both overrides. That depends on the type resolving from the imports this file already has, which still needs checking against where the delegate lives now.

The rarity check hides the rarity label and text only for CardRarityEnum.Default, and Special keeps them visible. The same project-wide cleanup renames the empty member of such enums to None, as with CoasterTypeEnum.Invalid in the coaster editor. So the check and its comment move to CardRarityEnum.None. The edge case here is data: if rarity or view identifiers are stored anywhere by value, None has to carry the value Default had. Likewise, each ViewEnum member has to resolve to the same registered view the old constant did. A mismatch would not crash. IsActiveView would quietly return false, and the card would fail to reopen the mall or build menu, or fail to hand focus back to the casino.

None of the control flow should move. The reopen flags stay mutually exclusive because of the if/else chain. This view is still removed before the reopen branches run. The MainHUD remove, SpecialInsertSelectionView add, MainHUD add sequence stays in that order. The coroutine still waits until ParkEntityRewardView and any reopened ParkEntityInfoView are gone before it adds another copy. I also need to confirm that ViewManager's IsActiveView, AddView, RemoveView, UpdateView, GetActiveView and GetStayAliveView take the enum directly. LandmarksManager still casts ViewEnum to int, so some overloads may be int-only. The other users of the old per-class VIEW_ID constants have to be converted too, or the constants kept until they are.

A test should open the card from each origin: the selection list, special insert, mall, mini-game and casino. It should close the card and assert that the right view is reopened or refocused, and that the editor HUD returns only in editor mode when nothing else is resumed. Another test should pin that the rarity label is hidden for None and shown for Special. A third should assert that each ViewEnum member used here maps to the same registered view as before.